ModelScan does not build cleanly: looking up a model output by name and finding a correlation definition for a workbook apply arguments straight to the object instead of reading its name or its workbook. Both lookups should compile and match on the intended values.

In GetModelOutput(p_Name, p_ReplaceBlankNamesWithCellAddress), the loop takes each output and writes l_ModelOutput(p_ReplaceBlankNamesWithCellAddress). That only compiles if ModelOutput has a default property, and it probably does not. The intent is plainly the Name property, which takes that same optional flag. In the correlation search, l_CorrelationDefinition(Context) is meant to produce the definition's Excel workbook. The other classes are being split into partial files, so this probably surfaced during that reorganisation. I could add default properties to the classes, but that hides intent and affects every caller. Naming Name(...) and ExcelWorkbook(Context) explicitly is clearer and narrower.

The surrounding logic stays as it is. The null-or-empty guard still skips outputs with no name when the flag is false. When the flag is true, a blank name comes back as the "BlankNameFormat" text built from the cell address, so callers can match on that text. A Nothing workbook still returns the definition. Tests should cover a named lookup, a blank-name lookup with and without the flag, and a correlation match by workbook name.